The device model's partial container classes do not build because some data-object fields, such as Tag, SPV_DiagItem5Timestamp_1 and SPV_DiagListItem5Union_1, are declared in more than one part of the same class. Each field should exist exactly once, so the project compiles and name-based dependencies still resolve.

DatasetParameterContainer is a partial class, and this part declares Tag, SPV_DiagItem5Timestamp_1 and SPV_DiagListItem5Union_1. Other parts probably declare the same names, which the compiler rejects as duplicate members of one type. The same pattern shows up across sibling containers, with STD_LockingState_1, the item union, timestamp and category fields, and SU_Temperature_1. My plan is to keep one declaration per field and delete the extra copies in this part. I will keep UpDownloadDatasetParameter, STD_UDLOperationCode_1, STD_AccessCode_1, STD_UserLevel_1 and SPV_DiagItem5EventCategory_1 here.

Renaming fields would also clear the duplicates, but I rule it out. Dependency attributes find these fields by their exact text name, so a rename breaks those lookups without any compile error. The remaining declaration must keep the same name and the same width: 32-bit enumerated for the union and ASCII string for the timestamp. For every name I remove, I still need to confirm that one declaration survives in another part of the same class. A test should build the assembly and check that each dependency string resolves by reflection to exactly one field.